In the SAFT monthly export form, cancelling the destination-folder picker leaves the export dialog open with the OK button permanently disabled. A failed file generation has the same effect: the button stays disabled, the cursor stays busy and the progress handler stays subscribed. Cancelling should close the dialog as cancelled, and a failed export should return the form to a usable state. The picker and the form itself should also be disposed properly.

Right now the click handler disables botOK, creates a FolderBrowserDialog that is never disposed and, on cancel, just returns. The dialog stays up with a disabled button and nothing else to do. When saft.GerarFile returns false, the handler returns early from inside the try. That skips the cleanup that normally follows, so the cursor is not reset, SAFT.OnNewLine keeps our SAFT_OnNewLine handler, and botOK stays off. Because the event is static, a leftover handler probably also means a later export reports progress more than once.

I'll wrap the folder dialog in using, and on cancel set DialogResult to Cancel so the modal form closes cleanly. I'm not re-enabling the button here: the user chose not to continue. On the GerarFile failure path I'll reset Cursor to Default, unsubscribe the handler and re-enable botOK before returning. That mirrors the normal cleanup without moving everything into a finally, which would disturb the existing exception flow. Run() should dispose the form with using. The annual and date-range forms have the same shape and get the same treatment. A test should cover both cases: cancelling the picker closes the form with Cancel, and a false GerarFile leaves botOK enabled with no lingering subscription.